When a second contact is added under an id that is already in the contacts collection, for example during a batch load, the ContactsManager indexer can keep returning the earlier contact. The id should find the contact added last, so lookups by id stay correct after batch loads.

The mapping collection already means for the last item inserted with a given key to win: on insert it either overwrites the entry in `_itemsMap` or adds one. The indexer, though, reads through a cached lookup. Replacing a contact in place, removing it or clearing the collection already makes the old contact stop being found, so those paths probably reset that cache. The plain add path with a duplicate key never does. The map points at the new contact, but the cache can still hand back the earlier one.

The smallest fix is to call `ClearCache()` in the insert path, inside the `CanMapItem` branch, before the map is written. That covers both the overwrite case and the new-key case. I could clear the cache only when the key already exists. Always clearing is simpler and matches what the other mutation paths seem to do. The cost is a cold cache after each add, which should be cheap.

For the test, I extend the existing one. After the replacement step it adds a second `ContactData` with the same id and asserts the indexer returns that exact instance. It then removes that contact so the later remove and `KeyNotFoundException` checks still run against the replacement.